When the assembly is loaded from a shadow copy, switching the language fails. The translation XML files live in a "Globalization" folder beside the real installed assembly, not beside the shadow copy. Language loading should find the language files from the install folder no matter how the assembly was loaded.

Right now SetCurrentLanguage builds the folder from Path.GetDirectoryName(typeof(Language).Assembly.Location) plus "Globalization". It then loads "zh-CN.xml" when the name is "zh-CN" and "English.xml" for any other name. Under shadow copying, Location points to the temporary copy's directory. The Globalization folder probably isn't copied there, so document.Load can't find the file. Assembly.CodeBase keeps the original load location as a file URI, so I wrap it in a Uri and take LocalPath to get a normal path. That needs using System. I'd rather not fall back to Application.StartupPath or AppDomain.BaseDirectory, because the host may not be the folder that holds this assembly.

Edge cases: a UNC or network path turns into a usable LocalPath. Paths with '#' or spaces can come out wrong through CodeBase, so that is worth a check. CodeBase is also deprecated on newer runtimes, so I should confirm which framework this targets.

A test should load the assembly with shadow copying on and check that both the English and zh-CN messages load.